Each tap should move the rabbit forward by one small hop, but right now it jumps much further than intended and its run animation restarts erratically. One tap should produce exactly one hop, so the race against the horse plays fairly.

The block that checks isClick sits in the per-frame loop next to the horse movement. isClick is cleared only in the tween's setOnComplete, so for every frame of the rabbitMoveSpeed-second hop the check still passes. Each of those frames starts another LeanTween.moveX from the rabbit's current x plus 0.2f. The tweens pile up, the rabbit overshoots, and "run" keeps restarting. The existing comment claims one hop at a time, but nothing enforces that.

I could clear isClick as soon as the tween starts. But other code probably reads isClick to mean "a hop is pending or running", for example to ignore taps mid-hop, and that still needs a look. So I'll keep its meaning and add a separate isHop flag. It is set when the tween starts and cleared alongside isClick on completion. One risk remains: if a restart or reset cancels the tween, onComplete never fires and isHop stays true. That reset path should clear it. A test should hold isClick true across several frames and check that only one tween starts and the rabbit moves exactly 0.2 units.